The test helper that opens the Builder scene loads it with whatever book an earlier test left in the asset cache. Tests then depend on run order and can see stale chapters or sparks. Each run should reach the Builder with a blank book, so every test starts from a known state.

Right now the helper boots the player if needed, attaches it, loads scene 3, steps 10 frames and returns the result of the device's "screen" command. It never touches AssetCache, so the book in AssetCache.Instance is whatever an earlier test committed. The new spark and play/editor job tests open a new book through the ribbon, so a later test that uses this helper would probably inherit their book. One alternative is to click the ribbon's New and confirm the dialog, as those tests do. That goes through the UI and the unsaved-changes prompt, which is heavier than needed here, since this helper only wants a clean starting state.

Instead I'll commit an empty Book through AssetCache.Instance.CommitBookAsync before loading the scene. It is asynchronous, so I'll step frames until the task completes, using a frame-polling FramesUntil helper like the one those tests have. It gives up after about 20 seconds, so a stuck commit could fall through. Asserting that the result's Outcome equals BookLoadOutcome.Complete makes a commit that finishes with another outcome visible, but reading Result on a task still unfinished after the timeout blocks instead of failing. This needs usings for System.Threading.Tasks, the packages namespace and the book types. The helper probably also needs to be defined in this file, which still needs a look.